The Datecs cash register plugin has misleading and inconsistent names. In the cash-sufficiency check, the variable holding the total payout (cash plus card payments) is named as if it were only the card sum. Parameters and fields use odd casing such as a capitalised boolean parameter or `_uNP`. These names should be cleaned up so the code reads correctly and follows C# naming conventions, with no change in behaviour.

In the sales validator, the refund cash check adds `chequeTask.CashPayment` to the sum of `CardPayments` and compares `GetCashSum()` against that total. The total is stored in `cardSum`. The name is wrong: the value is the whole amount the register owes the payer, which the nearby comment calls the obligation to pay out. I'll rename it `payoutSum` so the comparison reads as "cash on hand covers the payout". `ValidateSale` takes a parameter named `IsPaymentTypeFastReplacement` in PascalCase, which looks like a property. It becomes `isPaymentTypeFastReplacement`, and the XML doc `param` name has to change with it, or the documentation warning fires.

The rename has to follow through the callers: `ProceedSales`, `ProceedSalesDetailed` and `ProceedSalesSummary` pass the flag along. The `_uNP` field becomes `_unp` where it is assigned and handed to `SaveOrderEntity`. The misspelled `EILType` local becomes `EIKType`. Static helper parameters that mimic field names, such as `_fP`, `_storage` and `_uNP`, lose their underscores. I'll call the printer parameter `myFP` rather than plain `fP` so it does not shadow or read like the field. Nothing here changes logic, including the non-short-circuit `&` in `ValidateSale`. The existing tests only need to keep compiling and passing; no new behaviour needs pinning.